The data-layer interface's paged query for evaluation periods defaults its sort to an EvaluationPeriodOrderBy member that no longer fits the reworked ordering options. It should default to ordering by description, matching the API endpoint, so the project builds and callers that omit the sort get a sensible order.

Right now GetAllEvaluationPeriods on the data interface defaults evaluationPeriodOrderBy to EvaluationPeriodOrderBy.EvaluationPeriodName. The ordering enums are being reshaped across the solution. The controller's GetAll moves from Default to Description, the service interface moves from YearEnded to EndDate, and the change-log defaults move to LoggedDate. So the name-based member is probably gone or no longer meaningful here. I'm switching this default to Description to line up with the controller. The service keeps EndDate, so the layers won't agree on one default. In the path shown, the controller passes orderBy down explicitly, so the repository default mostly matters for direct callers and tests.

The summary comment still says "ordered by name, descending". It needs a look to make sure it still reads correctly against Description. isDescending stays true, and page and pageSize stay 0 and 20. The implementing repository class probably needs its signature default brought in line, and any switch over the enum needs a check for stale members. A test should pin that calling the repository without an orderBy returns periods sorted by description, descending.